The optional content group class exposes its backing dictionary and its resource name through members called DeployIcon and SaveIcon. These names say nothing about what the members hold, so code that maps layers into page resources, the OCGs array or the Order tree is hard to read. They need names that describe their contents.

In the graphics code that begins a layer, I store the group in the page's Properties resource as props[ocg.SaveIcon] = ocg.DeployIcon and then pass SaveIcon to WindowScope.DeploySelection for the marked-content operator. SaveIcon returns _uniqueName and DeployIcon returns _cosOptionalContentGroup, so the names hide that one is the resource key and the other is the COS dictionary. I will rename them to UniqueName and CosOptionalContentGroup, matching their backing fields. I am only renaming the members, not wrapping them in new accessors, so there are no two ways to read the same value.

Both members are internal. Every caller has to move in step with the rename: the group list's insert, set and remove logic, the lookup by COS object, the On/Off/Locked parsing, the Order array builder, the page-merge code and the View/Print/Export usage arrays. No behaviour changes. The existing tests should still show that a layer begun on a page writes a marked-content name that resolves through Properties to the same dictionary object that sits in the document's OCGs array.